Choosing "Load configuration" and then pressing Cancel in the file dialog still shuts the running form down, as if a file had been picked. Cancel should leave the program running untouched, with its clock still ticking, and closing down should happen only when a layout file is actually chosen.

Today loadConfigurationToolStripMenuItem_Click calls MainWorker.SelectNewEntryFieldLayoutPath, keeps the result in a local, and then runs CloseForm1Routine whatever that result is. Only Dispose and Application.Exit sit behind the check. So on Cancel the form's close-down routine still runs, and the program is left half torn down while it keeps going. The fix is to put the call to the selection method straight into the if, and to run CloseForm1Routine inside it before Dispose and Application.Exit. That keeps the order that matters under Mono: the program ends only after CloseForm1Routine, because its DoEvents would otherwise take the quit message of an earlier Application.Exit. The comment needs rewording to cover both points.

In the existing test, I add a step just before the watchdog part. It answers the open dialog by clicking its Cancel button, triggers the menu item, and asserts that tmrSecond is still Enabled. That pins down that Cancel leaves the form running. It probably relies on CloseForm1Routine stopping that timer, which I should confirm.